The helper code around Module1 and the scanner plug-in uses one-letter or two-letter names that say nothing. There is a namespace called h that holds the module-load and progress-state types, and two handle types called bt and dg. Anyone reading the load, unload or scanner-handle code has to trace these back to learn what they are. They should get descriptive names that say what each one is: the C++ runtime support pieces, the handle that points to the scanner object, and the handle that carries the load-failure message. Behaviour must not change. The code should only become readable and maintainable.

Today Module1 refers to its runtime support types through a namespace named h. These include Progress.State for the __vtables_state, __native_state, __per_process_state and __per_appdomain_state fields, LanguageSupport, ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer and ThisModule. Two opaque pointer types run through the handle helpers. ScannerHandleInit, ScannerHandleSet, ScannerHandleGet, ScannerHandleDereference and ScannerHandleFree take bt*. MessageHandleInit, MessageHandleSet, MessageHandleGet and MessageHandleFree take dg*. The method names already describe the roles well. The type names do not, so a bt* parameter on a method called ScannerHandleInit reads like noise, and a cast such as (dg*)(void*)languageSupport hides that it means "treat the language support block as the message handle".

My plan is a plain rename. The namespace h becomes CrtImplementationDetails, bt becomes ScannerHandle, and dg becomes MessageHandle. I considered a using-alias at the top of the file so the old names stay underneath. That only hides the problem, and the tests and the snxProgressIndicatorAdaptor struct would still see bt. I also considered leaving the names as they are and adding doc comments. Comments drift, and the name is what shows up at every call site, so the type itself should carry the meaning.

None of the bodies change. Each handle is still a single 64-bit slot that holds a GCHandle. It is read with *(long*)(void*)handle and turned back into a GCHandle. MessageHandleInit still allocates a GCHandle with a null target. The casts from LanguageSupport* to MessageHandle* through void* still rely on the message slot sitting at the start of LanguageSupport. The rename must not move that. The snxProgressIndicatorAdaptor struct holds its scanner slot as a field, and that field's type changes from bt to ScannerHandle. The struct layout stays the same only if ScannerHandle keeps exactly the size and layout bt had. I will make sure the type is only renamed there and not redefined.

Other places have to follow. Start and RunLoadSteps declare LanguageSupport locals and parameters and cast to the message handle type. The namespace block that declares ThisModule has to be renamed. The definitions of bt and dg, and whatever declares Progress, LanguageSupport, the exception types and ModuleUninitializer, probably sit in other files under h and need the same treatment. I still need to check each of those. The adaptor's doc comment mentions "the bt handle" and should name the new type. GetThisModuleHandle uses typeof(h.ThisModule).Module, so it has to name the new namespace, though it still returns the same module's handle.

One edge case is anything that finds these types by string. The test reaches ModuleUninitializer's private "handlers" field through reflection. That field name is unchanged, so only the typeof target needs updating. I should search the project for string literals or attributes that mention "h." or the old type names, because the compiler will not catch those. The ModuleLoadException message texts stay byte-for-byte the same.

For tests, the existing ones should pass once their references are updated, and they pin the behaviour that matters. UnloadHandlers counts OnModuleUnload entries in the ModuleUninitializer handler list, so RegisterUnloadHandler must still register exactly one. TheHandleHelpersKeepCopyAndFreeATarget builds ScannerHandle pointers over local long slots. It checks that init, set, get, copy-init and free still round-trip a DentalScannerSNXBlue instance. A compile of the whole solution is the main guard, since a missed reference to h, bt or dg fails there.